In the traditional order ticket, clearing the price box doesn't stick. The next last-price update refills it, so the user can't leave it empty or start typing their own limit. The box should take the last price only once, when a contract is chosen.

Right now ShowLastPrice in frmTraditionTradeBox writes the last price into txtPrice whenever txtPrice.Text is empty. Choosing a contract clears both labLastPrice and txtPrice, so the first quote fills the box as intended. The same check, though, fires again on every later quote. A box the user has deliberately cleared gets filled again on the next tick. The rule "empty means take the price" can't tell a freshly reset box from one the user emptied.

I'll add a one-shot flag. It is set in the contract-change path next to the resets. ShowLastPrice fills an empty box only while the flag is set, and clears it after any price shown, so a user-typed price is never overwritten either. I considered tracking whether the user typed in the box instead, but a flag tied to the contract choice is simpler and matches the intent. The test should choose TXF, wait for the price box to fill, clear it, wait for labLastPrice to change, and then check that txtPrice is still empty.